When a registered grid's data binding or binding collection changes, its cached item properties are discarded by dropping the grid from the registration map entirely. Until someone hovers over a header again, that grid no longer counts as registered. A binding change should only invalidate the cache so the next hover reads the properties again. The grid's registration should stay intact.

The pdcs dictionary does two jobs. Its keys are the registered grids, and its values are the cached PropertyDescriptorCollection, where null means "not yet read". Both data-binding handlers currently call pdcs.Remove. That throws away the cache, but it also deletes the registration. FindProperty only puts the entry back when a header is next hovered. Anything that relies on the key being present to treat a grid as registered probably sees the grid as gone in the meantime. I still need to check which code does that, such as unregistering or detaching handlers. The fix is to reset the value to null, which fits the existing convention that null means "read again", and to keep the key. FindProperty already treats a cached null exactly like a missing key, so no change is needed there beyond its comment and the class summary.

I guard the write with ContainsKey instead of assigning through the indexer directly. The indexer setter would insert a key, so a binding event from a grid that was never registered, or was already unregistered, would quietly register it with a null value. A test should check three things: after a binding change the grid is still a key with a null value, the next hover reads fresh properties, and a binding change on an unregistered grid adds no entry.